The dash/throw aiming locks onto the other player, but nothing covers what happens when that player is out of view. When the target digs underground, the aim line should disappear. With no target in view, a dash should follow the stick and a throw should go straight ahead in the facing direction, rather than homing in on a player who can't be seen. These cases need tests to lock the behaviour down.

The existing aiming test checks that the DashLine under Back runs from Back to Front, and then checks stick-driven movement. I want it to also show that the line drops out when Front taps "Dig". After a short wait of 0.05 I assert the line's gameObject is inactive. Then Front taps "Dig" again so the rest of the test, the stick-driven movement check, runs with Front back above ground as before. Resurfacing matters here. If I leave Front buried, the later assertions would be testing a different situation.

For the no-target case I add a separate test rather than stretching the existing one. Back walks to (-2,0,0) and back to its spot, probably to clear any leftover aim or facing state. It then faces (0,-1) and taps "Interact". After 1.5 seconds the Throwable should be more than 3 units past the spot in negative z, so it went forward and did not curve toward Front. Next, Back digs, holds the stick at (1,0) and dashes. Back should end up more than 2 units along x, and Front.LastHitBy should stay -1, meaning the dash was not steered into Front. I'm not asserting exact positions, only thresholds, so the test stays robust to tuning of speeds and timings.